In the command delegation methods of the WebApi client (Delegate, DownloadArchiveFile, DownloadWavFile, UploadCustomerLogo), the local result object is named `dummyCmdInfo`. That name is misleading. The object is not a dummy. It is the real `CmdDelReturn` that these methods fill with errors or values and return to the caller on the local path and on every early exit. Readers who skim the code may think it is throwaway. Please rename it so the name says what it is, with no change in behaviour. The comments that mention it should stay accurate.

Each of the four public methods starts by creating a `new CmdDelReturn()` and storing it in `dummyCmdInfo`. That instance is then passed to `CheckBaseRequirements`, `CheckLocalRequirements` and `CheckWebApiRequirements`, which write errors into it. On every validation failure it gets `SetError` and is returned. In the local branch of `Delegate` it carries the real command result back to the caller. In `DownloadArchiveFile` its `Value` is read as `ArchiveDownloadParameters` and then overwritten with the archive path. So "dummy" is wrong: this is the method's real return object whenever the web call is not made. "Info" is also vague next to the type name `CmdDelReturn`.

I will rename the variable to `cmdDelReturn`, matching its type in camel case, and use that name in all four methods so they read the same way. I looked at more descriptive names such as `result` or `localReturn`. Each method, though, also has a local `cmdReturn` that holds the web response, and `result` would sit awkwardly beside the existing `archiveResult` in `DownloadArchiveFile`. Mirroring the type name keeps the two objects clearly apart: `cmdDelReturn` is the one built here, `cmdReturn` is the one that comes back from `WebApiCommunicator`. The names are close, so I have to make sure each use refers to the right one.

The rename is purely local. The variable is declared inside each method and never leaves it except as a return value or argument, so no signatures, callers or other files change. The comment in the local branch of `Delegate` names the variable in prose ("written into dummyCmdInfo by CheckLocalRequirements"). That comment must be updated too, or it will point to a name that no longer exists. I will also search the rest of the file for any stray textual mention. Whitespace stays as it is, including the trailing spaces after the declaration in `UploadCustomerLogo` and after the `SetError` line in the archive branch, so the change stays a clean rename.

I have to be careful not to touch any `cmdReturn` use while replacing. In `DownloadArchiveFile` the web branch returns `cmdReturn` and the method ends with a return of the local object. Those two exits must keep returning the same objects they return now. The same applies to `DownloadWavFile` and `UploadCustomerLogo`, where validation exits return the local object and the rest of the method works on `cmdReturn`.

The semantics stay exactly as they are. The order of base checks before `ResetCTS` remains. The pkIdent and download-location checks remain. The permission check with "*" as the model name remains. The missing compatibility check in the archive web path is also untouched. I am deliberately not changing any of these while renaming, so the change stays easy to review.

A test for this is behavioural rather than nominal. Existing tests around these methods should pass unchanged. Worth pinning down: an empty `pkIdent` or an empty download location returns an object carrying the matching LangResource error. The local archive path returns the path string as `Value` on success. A non-`ArchiveDownloadParameters` value yields the wrong-object error. Those cases show that every early return and the final return still hand back the same instance the checks wrote into.